Two problems affect fixed-asset journals. When depreciation is run, the resulting journal is not tied to the branch that owns each asset. It appears to follow whoever triggers the run, or no branch at all, so branch-level ledgers and reports come out wrong. When an asset is disposed of, the notes entered on the disposal form never reach the disposal journal, so there is no record in the ledger of why the asset left. Depreciation should post under each asset's own branch, and the disposal journal's description should carry the disposal notes.

Today `RunDepreciationAsync` walks the active assets and gathers every expense debit and accumulated-depreciation credit into one flat list of `JournalLineInput`. It then posts a single journal through `posting.PostAsync`. The assets' `BranchId` is never read, so the journal's branch comes from whatever default the posting service applies. That is probably the caller's branch, if it has one. Disposal goes through the shared private `PostAsync` helper, which has no description parameter, so `input.Notes` is dropped.

For depreciation I'll keep the branch with each line by storing `(asset.BranchId, line)` pairs. At the end I'll group them by branch and post one journal per group. I can't keep a single journal that spans several branches, because a journal carries only one `branchId`. Once there are several journals, one run could post some and fail on others, so I'll wrap the loop in a database transaction. The check that throws "No active asset has depreciation due by this date." still runs on the overall total first. Assets whose `BranchId` is null form their own group, and that case needs a look at how the posting service treats a null branch. For disposal I'll add a description argument to the `PostAsync` helper and pass `input.Notes`. The reclassification call passes null, so its journals keep their current description.

The test must separate "the asset's branch" from "the caller's branch". Using the Head office option on the trial balance page, I'll pick up that branch's id and set it as the `BranchId` cookie on the main client, so the asset is created under Head office. Then I'll run depreciation from a fresh `factory.Client()` that has no cookie. If the journal still lands on Head office, the branch came from the asset.

For assertions, I'll read `/journals` and key the journals by `source`. The `FixedAssetDepreciation` journal's `branchId` should equal Head office. The `FixedAssetDisposal` journal's description should be "Sold", which the test now sends as `ViewModel.Notes` in the disposal form. Keying by source only works if each source appears once, which probably holds here: there is one branch, so there is one depreciation journal. The existing balance checks stay as they are, to confirm that splitting the depreciation journal by branch does not change the totals.